The flood fill routine and the palette summary method do what they should, but two local names in them mislead readers. The flag behind the fill's return value is named as if it tracks whether the fill reached an edge. It is actually set whenever the fill colours any pixel, so anyone reading the return codes gets the wrong idea. The dictionary built in `FinalColorsUsed` is named as if it were an array. I want both renamed to say what they hold, with no change to behaviour, return values or the returned data.

In the flood fill, a local boolean starts false. Inside the queue loop it is set to true whenever the current pixel's alpha in `cols` is 0 or 255, which is the check that lets the fill go ahead at that pixel. After `SetPixels32` and a single `Apply`, the method returns 1 if the flag is set and 0 otherwise. An earlier path returns -1. The flag's current name, `colorPickReachEdge`, suggests it records whether the fill reached a boundary. What it really records is whether the fill coloured anything at all. A caller reading 1 versus 0 would reason about edges when it should reason about "something was painted". I'm renaming it `anyRunFilled` so the name matches where it is set and what the return value means.

`FinalColorsUsed` builds a `Dictionary<int, List<string>>` keyed by palette value. It loops over slots from 0 up to `colorIndexer`, skips slots whose palette entry is below 0, and appends `colorStringIds[i]` to that palette's list. The local is called `colorPaletteArray`, which is wrong about its type and doesn't say how it's grouped. `colorsByPalette` fixes both. The method still calls `ResetData()` before returning, and I leave that as it is.

I'm only renaming, because the logic is already right and the confusion is entirely in the names. I could rewrite the return codes as an enum or tidy the comments, but that would change the method's contract for callers and mix a behavioural change into what should be a readability fix. The inline comment "To use in conjuction with border pixels" stays beside the flag. It is vague, but rewriting it is outside this change. Both names are method locals, so nothing outside their methods refers to them and no other file has to change. Every use inside each method must be renamed, or the code won't compile.

Tests only need to show that behaviour hasn't moved. A fill that paints at least one pixel still returns 1, a fill that paints none returns 0, and the -1 path is unaffected. `FinalColorsUsed` should return the same palette-to-colour grouping as before, still skipping slots cleared to -1, and the data should still be reset after the call.